The installer hard-codes the version string "0.4.108" in several places. It appears in the uninstall entry's DisplayVersion, in the installation receipt's Version, and in the marker the quiet updater writes while applying an update. Each release therefore needs all of these copies edited by hand. If one is missed, Add/Remove Programs, the receipt and the update marker report a stale version that disagrees with what the updater believes is installed. All of them should report the single version the updater already uses.

Right now the install path writes the literal "0.4.108" into the uninstall registry value DisplayVersion and into the Version of the InstallReceipt it builds. QuietUpdate writes the same literal into the applying.json marker. None of these literals are tied to the version the updater reasons about. After a release bump, whichever copy is missed leaves the registry entry and the receipt claiming an old version. Any comparison against the receipt or the marker would then be comparing against stale data. The fix is to read Updater.CurrentVersion at each of those sites so there is one source of truth. I'll check that it holds exactly the string the receipt should carry. Adding another literal or a separate constant in this file would just recreate the duplication.

While I'm in these spots I'll also fold a few single-use locals into their only use: the manifest's origins, the receipt's allFiles, and the specs list in the uninstall removal loop. QuietUpdate's abbreviated st and update become startAt and updateArgs, and the card's border path gets a clearer name. None of this changes evaluation order in a way that matters. Origins is still computed before Util.Atomic runs, the files array is still built before the receipt is used, and the specs are enumerated the same way.

Receipts already on disk that say 0.4.108 stay as they are until the next install rewrites them, which is expected. I need to look for any other hard-coded copies of the version in the remaining files. A test should check that a fresh install records Updater.CurrentVersion in both the receipt's Version and the DisplayVersion registry value. It should also check that the quiet-update marker carries the same value.